The test teardown clears leftover trial state by deleting a registry path typed directly into the test. If the trial helper ever stores its data under a different key, cleanup quietly misses it and state leaks between tests. Teardown should always remove whatever key the helper actually uses.

Right now teardown disposes the log, resets the NVAPI stub environment variables, calls Registry.CurrentUser.DeleteSubKeyTree with the literal @"Software\SuperEDID" and the throw flag set to false, and then resets Form1.IsActivated. Because the path is a literal and missing keys are ignored, the test and RegistryTrialHelper can drift apart with nothing failing. The real path is held in REG_KEY_PATH, a non-public static field on RegistryTrialHelper. I would rather not make that field public just for tests, so I'll read it once through reflection into a private static readonly string and pass that to DeleteSubKeyTree.

The reflection call needs System.Reflection for BindingFlags, so I still need to check whether that using is already in the file. If the field is renamed or its binding changes, GetField returns null and GetValue throws while the type initialises. That failure is loud, which is better than a cleanup that silently does nothing. A test should check that after teardown the helper's key no longer exists under HKCU.